The size-bytes parsing handlers in the ID3v2 frame classes wrap each catch in ProjectData.SetProjectError/ClearProjectError calls and copy the exception into unused locals. This is noisy and ties the code to VB runtime state. The handlers should record the same validation exceptions in plain idiomatic C#.

In this size-bytes handler, each catch block calls ProjectData.SetProjectError, copies the caught exception into a second local, and then calls ProjectData.ClearProjectError. For ID3v2SizeBytesFormatException the copy is what gets added to Exceptions. For FormatException and OverflowException the copy is never read, and a fresh ID3v2SizeBytesFormatException is built from this and Text instead. The set/clear pair only updates Err-style project error state, and nothing in these lines reads it. It is noise, and it keeps a dependency on the VB runtime helpers.

I'll add the caught ID3v2SizeBytesFormatException directly. The format and overflow catches will become type-only, with no variable. What goes into Exceptions stays the same in every branch. The playlist-delay, track-number and day/month handlers follow the same pattern and get the same cleanup. Whether anything reads ProjectData's error state elsewhere still needs a check. A test should feed non-numeric and out-of-range size text and confirm that one ID3v2SizeBytesFormatException is recorded in each case.